The validation error messages (the EDSD_xxxx codes) come from several different places. The assignment validation code reads them from a `Resources` class. The person-edit code reads some from `Resources` and some from `DeploymentConstants`. The bank-account checks read them from `Strings`. The same code can exist in more than one holder, so a wording fix in one place may not reach every screen that shows that code. All validation messages should come from one shared message store. Users must see the same text and placeholders they see today.

In the assignment validation code, every error written into the result dictionary reads a bare `Resources.EDSD_xxxx` member. This covers the salary-increase checks that return false, the isolated-zone compensation cap, and the hire and leave date checks. It also covers the norm range checks, the practice-teaching cap, the hourly-pay hour limits, the supplementary-hours reason and employee checks, and the PCO contract fields. The person-edit partials use `DeploymentConstants.EDSD_*` for the norm checks and `Resources.EDSD_*` for the allowance checks. The bank-account logic uses `Strings.EDSD_*`. So the question "where does EDSD_3016 live?" has several answers, and nothing forces them to agree.

The fix is to point every caller at one class, `WinSal.Resources.Mesaje`, and keep the keys exactly as they are. I write the name fully qualified everywhere. The code sits inside `WinSal.*` namespaces, where a short `Resources` could probably bind to the `WinSal.Resources` namespace instead of a class, so the full name removes that doubt. I considered changing the key names or adding a lookup by code. I am not doing either, because the point is a single source for the existing codes, not a new way to address them. The member names stay identical, so the change is mechanical at each call site.

Some messages are format strings, and they need care. EDSD_0179, 0181 and 1086 each take one value: the initial isolated-zone amount, `max185`, or the PCO hour maximum. EDSD_3059 takes `NomenclatureDefaultInvalidText`. EDSD_7037 goes through `string.Format` with no arguments. EDSD_8244 is concatenated with a joined list of reason names and a trailing period. The entries in the shared store must keep the same placeholders, or these calls will throw or drop the value. `Resources.NomenclatureDefaultInvalidText` is not a validation code, so I leave that argument on `Resources`. After the move I still need to check that the short name still resolves to the class and not to the namespace.

Control flow does not change. The MajorareSalariala checks still return false on error. The IndemnizatieZoneIzolateCompensatii check still only adds a key. The PCONumarContract branch still returns early after EDSD_0165. Keys that a later check overwrites, such as NormaCumul and NormaPracticaPedag, keep that ordering. In the other files, `DeploymentConstants` and `Strings` are no longer referenced. The `using` directives for `WinSal.Classes.Core.DataImport`, `WinSal.Classes.Compute` and `WinSal.Compute` then appear to become unused, and I drop them. I also need to check whether anything else still reads the old members before retiring them.

The codes differ between paths. The person-edit path uses EDSD_3425, 4520 and 3419 where the assignment path uses 0184, 6438 and 0183. I keep each caller's own code and do not merge them, since that would change the text users see. The store must contain every code referenced here. That includes the ones that came from `Strings`, such as 3231, 3232 and 3233, and from `DeploymentConstants`, whose text may differ slightly from the `Resources` copy. Where two old copies of a code disagree, I have to pick the text users currently see on that screen.

Tests should drive representative rows through each path and assert the exact message for each key. Good cases are an out-of-range NormaDeBaza, NumarOrePlataCuOra above the computed maximum with the number substituted in, and a DataPlecare outside LunaAn's month. Others are a missing PCODataContract, and a supplementary reason outside the accepted list, where the names must be appended after EDSD_8244. A check that every EDSD member referenced resolves to a non-empty string would catch a key missing from the store.